The service module still hands out its log4net ILog through a LogService class from a Log4net.Services namespace that the distributor services no longer use. Services that get ILog injected should receive the allocation audit logger from the allocation repository code, so the module compiles and resolves against current code.

Right now ServiceModule binds ILog with a ToMethod call to LogService.GetLog4NetLogger(), and it imports Log4net.Services just for that call. The surrounding code has moved on. Other files are switching to the Norrovo.Distributor.Services namespaces, for example the WcfMappings helpers and Core.License. This binding is the one place in the module still tied to the old logging source. The logger the allocation side actually exposes is AllocationOperationAuditLoggerFactory in Norrovo.Distributor.Services.Allocation.Repository. So I point the ILog binding at its GetLogger() and swap the using directive to match.

I keep ToMethod rather than binding to an instance. That way the factory is still asked each time ILog is resolved, as before. Whether it hands back a shared logger or a new one probably depends on the factory, and I still need to check that. The other bindings, such as LogSink and SettingsReader, stay as they are.

A test should build a StandardKernel with ServiceModule and check that resolving ILog gives a non-null logger. The existing ServicesTests kernel setup already shows how to do this.